The Simulacrum carousel browser in the mission maker doesn't work. Its tab is not wired into the maker's tabs, and its Show method does nothing. The thumbnail and map retrieval queues are never processed. Playing a card from its detail panel does nothing.

Users should be able to open the Simulacrum tab and see shared missions from the server as carousel cards. Playing one from its details panel should launch that mission's own code under its title, just as the maker's Launch button does.

Today MissionSimulacrumPanel.Show, PlayMission and the two Process…RetrievalList methods have empty bodies, and IsThumbnailCached always returns false. The maker scene builds only the editor, history and online panels as tabs. So the browser never appears, never asks for metadata, and can't play anything. I'll give Show a real body. It activates the panel, resets the loadThumbnail lock (a coroutine stopped when the panel was disabled can leave it set), reloads the filter and sort state from the GameSettings ms_ fields, and calls RetrieveMetadata when shown. PlayMission should not launch missions its own way. It hands the code to missionMakerManager as base64, sets the map name, and calls LaunchClicked, so the maker's existing launch path is the only one. The queues take one item per call. A thumbnail found on disk is read instead of fetched, and a map already downloaded is skipped.

In the scene set-up, the browser becomes a fourth tab panel. Its six sort toggles work as one exclusive group that calls ToggleChanged, with reverse calling it too. The card prefab gets its details, times and report panels hosted, and starts with them hidden.

The test pins the main path. After the online-list check, changing the mapCutoff slider alters GameSettings.missionMakerData. Turning on SimulacrumTab must then show a card titled "Blue Lagoon" by "Zed". Opening details and pressing play must show that title in GameSpace and restore missionMakerData to the uploaded mission's code, which proves the card runs the mission's own code rather than the maker's current one.